The comment at the top of CR_EndTurn in GameBoard is hard to follow. It explains where InputAllowed gets restored through a chain of "after that wait" and "have it too" phrasing. It should plainly say which exits restore input and which one does not, so maintainers adding exits don't leave input blocked.

CR_EndTurn sets InputAllowed to false and hides the cursor at the start. The comment above that explains when input comes back. Its current wording says input is restored at the game-over exit after the attacks and before the turn change's wait. It then says the later exits "have it too" because of that. The reader has to work out that this means three exits. The comment does clearly say that the game-over exit inside the attacks leaves restoration to the next game's start. It also says any new yield break elsewhere would leave input stuck.

I'm only rewording the comment, with no behavior change. I'll list the three exits after the attacks outright: game over, game over during the turn change's wait, and the end. I'll keep the exception for the exit inside the attacks and the warning about new yield breaks. I'm not changing how input is restored, so nothing else needs to change and there is no test to write. I should still confirm the three-exit description matches the restore and exit paths in the coroutine body.